The shared settings and state class (controller type, firmware version, the USB device, the comm lock, the write-option flags) is currently reached as `Common.Common`, a class nested inside a namespace of the same name. That doubled name makes the main window's write and connect code hard to read. It also no longer matches the rest of the project, where the class now sits directly in the `RalleRia` namespace. The main window needs to build against that layout and refer to it simply as `Common`. All connect, version-check and write behaviour must stay exactly as it is.

Today this main window file imports `RalleRia.Common` and `RalleRia.SubWindow`. Every access to shared state goes through `Common.Common`: `FontSize_amount`, `ctrlUsbDevice`, `_class` with its `WinComu_cbox1..4_Check` flags, `g_ControllerType`, `g_ControllerTypeABC`, `g_Version`, `g_SafetyMode`, `g_Comm`, the `g_0RH_List`, `g_0Rl_List` and `g_0Re_List` arrays, the `Message_*` flags and `g_NotSettingList`. The first `Common` is the namespace and the second is the class.

The other code that changes alongside this now treats `Common` as a class directly in `RalleRia`. The USB device class sets `Common.g_ErrorNo`. A new partial `MainWindow` file locks `Common.g_Comm` and uses `Common.D_USB_TIME_OUT` and `Common.D_SEND_LENGTH`. Once the namespace is gone, `Common.Common` no longer resolves, so this file will not build until every reference is rewritten. That is the whole need. Nothing in the logic is wrong.

I could keep the file compiling with an alias that points `Common` at the old nested type. That would only keep a layout the rest of the project is leaving behind. Instead I switch the import to `using static RalleRia.Common` and rewrite each `Common.Common.X` as `Common.X`. I keep the `Common.` prefix rather than dropping it. That makes it obvious which values are global shared state and keeps each edit a plain textual shortening. The static import is then mostly redundant in this file. It is harmless and probably matches how other files reach these members. The `RalleRia.SubWindow` import goes as well. `WinComu_Select` is still constructed here with `Common._class`, so I still need to check that it now resolves from `RalleRia` and no longer needs that namespace.

Behaviour must not shift. The controller-type and version rules stay as they are:
- A time area still needs version 360 or higher on types 2 and 4 to 10. Otherwise `WinComu_cbox2_Check` is cleared and the write continues.
- The older-unit rule still means types 2 and 3, plus type 4 below 370, and program entries stop at `D_IO_NUM_DEFAULT`.
- `D_COMMAND_TYPE1` units still break at `D_IO_NUM_U300` and refuse to write while running.
- Only types 2, 7, 9 and 10 still get the three default 0WU sends.
- Type 4 at 370 or higher still gets the extended relay path, and the extended register write still requires 370 or higher.

The `lock (Common.g_Comm)` must still lock the same object the new send helpers lock. Otherwise the version query could interleave with other traffic.

One edge case is name lookup. With the static import, an unqualified name that matches both a `MainWindow` member and a `Common` member would silently bind to the window member. Because I keep the qualification everywhere, this file is not exposed to that. I should also confirm that `MainWindow` has no member named `Common` that would shadow the class. The padding loops compare against `D_OLDBIT_Default.Length` and `D_BIT_Default.Length`. Those must still exist on the flattened class, along with every constant and flag used here, under the same names.

For checks, the first is simply that the project builds with no leftover `Common.Common` anywhere. Beyond that, I would test these with a controller or a stub device:
- A type 4 unit below version 360 with the time-area box ticked shows the version warning and skips `WriteMemo`, while the rest of the write completes.
- A `D_COMMAND_TYPE1` unit that is running is refused with message 03006.
- The not-set list and the `Message_dis_time` and `Message_dis_count` flags are cleared after display, just as before.